This file calls the JPEG helper class `Tcc_MoveJpegFile` by its bare name in several places. Those calls move captured plate images into storage, save the image on an illegal-gate-open record, and delete temporary images when a manual entry or exit is cancelled.

The project is being reworked, and the bare name no longer reliably resolves to the helper in the `Tcc_UserLibriary` namespace. This breaks the build or risks binding to the wrong class.

Every image move, save and temp-file delete in this file must go to the user-library helper, so that stored images and cleanup of temporary files behave as before.

The file uses `Tcc_MoveJpegFile` unqualified at six call sites:
- Two `moveJpegImageFile` overloads on the entry/exit path. One takes the image, result date, channel name, record and colour. The other takes only the image, channel name and record.
- Three `DeleteTempFile(sourceImageFile)` calls in the cancel and fallback branches of the manual-entry forms.
- One `saveImageFile(plateResult)` call, made right after `SaveVehicleInOutInfo` on the illegal-open path.

All of these rely on whatever `Tcc_MoveJpegFile` means inside `namespace DallaVia` and its using directives. The surrounding rework touches other things too, such as `DeviceStandard` now being read as a `Guid` in another file. With that much moving, the bare name is probably ambiguous now or resolves to something other than the user-library helper.

I could add a using directive or an alias at the top of the file. A broad directive could reintroduce the same ambiguity, though, and an alias adds a name readers would have to look up. Writing `Tcc_UserLibriary.Tcc_MoveJpegFile` at each call site is explicit and leaves the rest of the file's name resolution unchanged. Behaviour stays the same: the same methods are called with the same arguments, in the same order.

Two things still need checking:
- The library class must expose both `moveJpegImageFile` overloads with these parameter types, plus `DeleteTempFile` and `saveImageFile`. If any signature differs, the qualified call will fail to compile instead of silently picking something else.
- Any other files that call the helper by its bare name probably need the same qualification. I should search the project for those.

Testing:
- The build succeeds.
- An automatic pass moves the temp image and returns a destination name, on both the colour/date branch and the plain branch.
- Cancelling a manual entry, or taking the else branch, removes `sourceImageFile`.
- On an illegal open, the record is saved first and the image is saved after it.